The personal-verification service address and the time-sync (NTP) server are hard-coded in the app core. That means a build can't point at a different verification endpoint or time server. Both should be settable from the app's settings and keep today's values as defaults when nothing is configured, so no existing install changes behaviour.

Right now the `PersonalVerification` property lazily builds its `HttpClient` with a fixed `BaseAddress`, and the clock-sync routine constructs `ObjSynchronizationTime` with the literal "time.windows.com". When that connect fails or throws, the offset stays 0 and `LocalDateTime` falls back to the machine clock. I want both values read from `_appSettings` under the keys "personalVerificationUrl" and "ntpServer". Each should fall back with `??` to the current literal, so a missing key behaves exactly as today. An empty string is different. For the URL it would make `new Uri` throw. For the NTP host it would just fail the connect and leave the offset at 0. I'll note that, and also check how `_appSettings` returns missing keys, since the `??` fallback only works if it returns null.

While I'm here I'm dropping the redundant `(object)` cast on `LoginKey` in the `addParameter` call, matching the other callers. A test should pin down three things: the default address and host are used when the keys are absent, the configured values are used when they are present, and the verification client is still created only once.